The server only records a yes/no flag for whether a member has agreed to the EULA and disclaimer. When the terms are revised, members who agreed to an older text are never asked again. Agreement should be tied to the version of the terms that was shown. A brand-new member should meet the EULA screen on first login, and agreeing there should record the current versions.

Today the login test seeds alice and then sets `eulaAgreed` and `disclaimerAgreed` to false by hand, just to reach the EULA screen. It then compares the shown text with the client's own copy in `MCP.appEULADisclaimerData`. That proves nothing about what the server actually served. Once accounts record `eulaVersion` and `disclaimerVersion` instead, a newly added account has agreed to nothing, so the seed edit goes away. I could have `AddAccount` stamp the current versions to keep other tests quiet. But that would hide the real first-login path, so I'd rather have the tests walk through it.

That means every `LogIn` now probably lands on the EULA screen. The helper has to wait for whichever outcome comes next: EULA, onboarding, home, sessions, or the bad-credentials or problem popups. It should agree by default and offer `agreeToEula: false` for this test. The debug-overlay test checks the login's reply line, which `LogIn` would now run past, so that test types the form itself and agrees afterwards. This test should pin down two things. The shown `eulaText` should equal the server store's text. After Agree, the account's versions should equal the store's current EULA and disclaimer versions.